When a cover-page node is cloned, the clone shares the original's cover-page object. Storing the clone's cover then changes the original's stored cover and its ID. Cloning should give the copy its own stored cover and leave the original node's cover and ID unchanged.

Right now Clone on the cover-page node takes CoverPage as it is, calls InsertDb on that same object, and assigns it to the new node. Both nodes therefore hold one instance. Calling InsertDb on a cover that is already stored probably gives it a new ID, so the original node ends up pointing at a different row than before. Any later edit to either cover is also seen through both nodes. The root cause is aliasing. My fix is to clone the cover first, cast the result to ICoverPage, insert the copy, and assign the copy to the new node. I am not inserting the original again or relying on a shared reference.

The storage side effect of cloning stays, so I am updating the doc comment. A null CoverPage now throws at the Clone call, not at InsertDb. I still need to check that ICoverPage's Clone returns an ICoverPage. Otherwise the as-cast yields null and InsertDb throws. The test should store a cover, attach it to a node, and clone the node. It should then check three things: the original keeps its stored ID, the copy has a different ID, and the copy's row exists in ipub_coverpage.